When a prospect is converted into a service contract, the Update event raised for the new contract carries only the customer name as its description. The contract description should read as the name followed by " - " and the contract ID, so listeners can tell contracts for the same customer apart.

Today the conversion test expects the service contract's Update notification to be "SC" plus the contract ID, the bare name, and "True". The prospect's own notification is "P" plus the prospect ID, the name, and "False". So the contract event reuses the customer name as its label. When one customer has several contracts, listeners that show or log these events probably can't tell them apart. The fix belongs where the conversion builds the contract's description or raises its event. That code still needs a look. Only the contract side should change. The prospect's event should keep the plain name.

The label has to be composed after the contract ID exists, probably right after the insert, or it would be empty or zero. The test needs only its expected string updated, so the contract entry becomes the name, " - ", the ID, then "True". The prospect entry and the customer assertions stay as they are. The test should also keep checking the order and count of events heard.